The slot theme scenes cannot yet host t26, whose nine reels are stacked as three groups of three. The generic theme builder lays out one reel set straight from the machine's row and column table. That gives the wrong reel shape for grouped machines. t26 needs to open with its grouped layout so it can be played and tested like the other themes.

Right now Theme<M, C, A, P> reads codes, rows and cols from Handlers_Slots.Machines[mt] and builds one reel matrix of that shape. For t26, the matrix rows stack several groups of reels on top of each other. So the scene needs fewer rows per reel and more reels side by side than the table gives directly. I'd rather not add a separate entry to the machine table or write a one-off builder for t26, because that would duplicate the whole Theme setup.

Instead I'll add an optional groups parameter that defaults to 1. It divides rows and multiplies cols, so every existing caller keeps the same layout. The division is integer division, so a caller must pass a groups value that divides rows evenly. t26 passes 3 and also swaps M1 in its symbol pool for M10, M11 and M12. A test should open t26 and check its reel set size and that spins render.